Many view models, PFUpgradeSelectViewModel among them, get their services implicitly and not through their constructors. This makes them hard to test and hides what they depend on. We want every such view model to take its dependencies explicitly through its constructor and hand them on to its base class, so the IoC container supplies them.

PFUpgradeSelectViewModel derives from BaseIapWallViewModel and declares no constructor today, so it falls back to an implicit parameterless one. The base classes across the project are moving to constructor injection. Once BaseIapWallViewModel takes local settings, feature flags, the Fenrevio API service, the in-app purchase service, dashboard webview calls, the failed-upload monitor, analytics, the URL parameter service and webview settings, this subclass no longer compiles unless it forwards those. The same pattern probably runs through the other derived view models as well, such as the onboarding, pre-workout, library and settings ones.

I'm giving it a pass-through constructor that matches the base signature exactly and leaves the body empty. I'm not resolving services inside the class or keeping an optional parameterless path, because the aim is to make dependencies visible and mockable. The new parameter types need their namespaces imported, namely Dashboard, UploadWorkoutLogs, InAppPurchase, WebView and Source.Services.Webview. The existing constants and behaviour stay as they are. A test should build the view model with mocks and check that construction succeeds and that the base receives each service. The container registrations probably need a look too, so that every parameter can be resolved.